The sign-up tests type the phone number already formatted, "(11) 91234-5678", in one step, so the phone mask is never tested with the raw digits a user actually types. Nothing checks that a newly created account sees the first-sale prompt on the main menu, or that an existing seller does not. The dashboard label check builds the expected month from whatever culture the test machine runs under, so it can fail on a machine set to another language. The tests should type the phone as a user does, check how the mask formats landline and mobile numbers, check the first-sale prompt in both cases, and match the month label in the app's own language.

Today the helper that fills the sign-up form sends the whole formatted string to the Telefone entry through a single `type` command. The entry therefore receives text that already has its final shape, and the mask has nothing to do. A real keyboard works differently: each key is added to whatever the entry currently shows, and the mask reformats after every key. That step-by-step path is the one I want covered. I plan a small helper that takes the bare digits and, for each one, reads the current `entry "Telefone"` line from the screen. It takes the part after the first ": ", trims the end, and types that text with the next digit appended. It keeps the screen returned by each `type` for the next step. It depends on that line carrying ": " even while the entry is empty, which I need to confirm in the harness output. The saved user should still have "(11) 91234-5678" as Telefone, and the existing assertion already pins that.

In the validation test, I want to see the mask switch formats. I type a ten-digit landline, then replace it with the eleven-digit mobile 21987654321. The entry should then read "(21) 98765-4321", which shows the reformatting follows the digit count and does not keep the earlier shape. After that the test goes on to the privacy-policy error as before.

A brand-new account lands on the main menu with no sales, so after a successful sign-up I also assert that "Faça sua primeira venda!" appears. In `Menu_MostraPainelEAtalhos`, the seeded seller should not see it, which ties the prompt to having no sales and not just to any session.

The month label assertion currently uses `DateTime.Now.ToString("MMM/yyyy")` under `CurrentCulture`. That result depends on the host in two ways. The abbreviated month name changes with the culture, and so does the "/" in a custom format, because it is replaced by the culture's date separator. I will instead build the label from `AppHarness.Idioma`: the abbreviated month name for the current month, trailing period trimmed since some cultures add one, title-cased with that culture's TextInfo, then a literal "/" and the year. Other tests are moving to `AppHarness.Idioma` in the same way, so the expected text follows the app's language on any machine.